Several test classes each carry their own copy of the steps that start a level through WaitScene, and their own helper for walking the mage a number of cells. These copies already differ in small ways. The tests should share one way to enter a level and to walk, so the copies stay consistent.

In RuneTests the setup sets Config.sceneStatus, currentWorld and currentLevel, loads WaitScene, then waits 1 before pressing F12 and waiting 6. HazardTests, PlayTests, MenuTests and BloodTests repeat the same load-and-wait sequence. Each class also defines a Walk. Here it builds the hold time with integer arithmetic (cells * 5 - 4, printed as t / 10 "." t % 10). HazardTests computes cells * 0.5 - 0.4 with invariant formatting. BloodTests and PlayTests instead do single 0.1 s holds per cell. I am putting Enter(world, level) in GameTest. It covers everything up to and including the first "wait 1", so callers keep only what comes after it, such as their own key F12 and wait.

I am also adding two shared helpers in GameTest, because a long hold and separate taps behave differently. Walk does one long hold, and Step does one tap per cell. RuneTests then drops its local Walk and uses the inherited one. A one-cell hold comes out at 0.1 s under both formulas, so the integer-formatted version should give the same times. Still, the suite should confirm that the rune tests still reach their targets and that the help screen still shows after entering.